Several view models and behaviors import the Messages resource class as if it were a namespace, so they don't build. They should be able to use the message members directly. The class should also take hand-written members alongside the generated resource code.

Messages is a public, non-partial class emitted by StronglyTypedResourceBuilderEx 2.6.0.0. It holds a static ResourceManager, a sync object and a resource culture. Consumers write "using Dalsario.Process.Resources.Messages;", which is invalid because Messages is a type, not a namespace. Those files need "using static" so that the static members resolve unqualified. I'm also marking the class partial. That lets extra members live in a separate file in the same namespace, probably ones the consumers expect, and those edits survive regeneration.

The other options are weaker. Editing the generated file directly loses the work on the next regeneration. A derived class would split the members across two types.

There are some risks. The generator may drop the partial keyword when it regenerates, so I still need to check whether it has an option for this. ExcludeFromCodeCoverage applies to every part of the class, hand-written members included. Unqualified imported names can also clash with local members in consumers.

A test should confirm that the consumers compile and that an imported member returns the resource string for the current culture.